When someone without the cases module or without case view permission edits an expense that is already linked to a case, saving the expense silently clears that link. The case dropdown shows only None, so the save writes a null CaseId. These users should be able to edit the expense's other fields without losing the existing case association, which they cannot see or change anyway.

Right now the editor fills CaseOptions with only the None entry when CasesAvailable is false. An expense's existing CaseId therefore resolves to None, so Case?.Id is null. SaveAsync builds the entity from Case?.Id, and the stored link is dropped. The existing comment even records this as the behaviour. ClientEnabled is also computed from Case?.Id being null. That means a restricted user can pick a client on a case-linked expense, which would conflict with the hidden case.

I don't want to add the unseen case to the options list, because that would expose a case the user may not view. Instead, SaveAsync will take the case from _original.CaseId whenever CasesAvailable is false, and from the selection otherwise. ClientId is then derived from that resolved value, so a preserved case still forces ClientId to null. In the editor, the client picker gets locked when cases are unavailable and the expense already has a CaseId. New expenses and unlinked ones behave as before. The comment needs to match the new behaviour. Tests should cover three cases. With cases unavailable, editing a linked expense keeps its CaseId, ClientId stays null, and ClientEnabled is false. With cases available, clearing the case still writes null. An unlinked expense without cases still saves the chosen client.